Several places that load a classifier by deserializing it, from a file or from an in-memory byte array, cast the result of BinaryFormatter.Deserialize to object even though it already returns object. These casts do nothing, clutter the loading code and trigger redundant-cast warnings. Similar needless casts elsewhere in the solution are being tidied at the same time.

In the loading methods, each call to formatter.Deserialize(stream) is wrapped in an (object) cast before it is assigned to classifier, this.classifier or readHeader. Deserialize already returns object, so the cast adds nothing. Removing it leaves the assignment's type and runtime behaviour unchanged. readHeader.Equals(header) still compares the same deserialized object. The header-then-classifier read order, the wait dialog shown around the second read, loadedFileName being set, and bret being returned all stay as they are. I am only deleting the casts, not reworking how loading works.

Since nothing changes at runtime, no new test is strictly needed. A loading round trip is still worth running to confirm it behaves as before: a file with the matching header loads the classifier, a mismatched header skips it, and the byte-array path fills this.classifier. Related redundant casts elsewhere in the solution are being removed alongside this for consistency. Examples are the group.Key cast in the explorer bar, the Pages casts, the IConnectionPoint casts, and the (int)value casts in the resolution setters. Each needs only a check that the expression's type really matches the target, so that overload resolution does not shift.